When a value's mantissa lands just below a power of ten, the scientific formatting prints a ten-point mantissa, such as "+10.000E+00" for 9.9996, instead of a correctly normalised one like "+1.000E+01". The mantissa should always display in [1, 10) after rounding to three decimals, for both large and small values.

Right now the mantissa is normalised on the raw double. When d is at least 10, it is divided by 10 until it falls below 10. For small values, it is multiplied by 10 while the exponent counts up, and that count is written after "E-". The mantissa is then probably printed with three decimals, so a value like 9.9996 passes the check as under 10 but prints as 10.000. I want to test against the same rounding the output uses, Math.Round(d, 3, MidpointRounding.AwayFromZero). Using that in both the entry test and the loop test of the large branch is enough there.

The small-value loop's own condition I leave alone. Instead I add a check after the loop: if the rounded mantissa reaches 10, divide by 10 and decrement the exponent, since a larger exponent there means a smaller number. I still need to look at a value like 0.99996, where the exponent drops to 0 and would print as "E-00". Tests should pin 9.9996, 99999.6 and 0.099996, plus ordinary cases like 1234 and 0.05.